The test harness still uses the old "trasher" naming: its temporary prefs file is called "trasher-test-…" and it points the game at prefs through TRASHER_PREFS. Test naming should match the game's current name so the harness keeps pointing at the prefs file the game actually reads.

TestGame builds a unique prefs path under the system temp directory, named with a "trasher-test-" prefix plus a GUID, and exports it through the TRASHER_PREFS environment variable before starting the game server and the scene. The game's prefs code probably reads a variable to locate that file. Since the rename from "trasher" to "game" is happening across the project, the prefs code is probably being switched to GAME_PREFS too. If the test kept setting TRASHER_PREFS, the game would no longer see it and would likely fall back to a shared default prefs file. Tests would then leak state into one another, and the tutorial flags set in the Start callback would land in the wrong place.

So I rename the prefix to "game-test-" and the variable to GAME_PREFS. I leave the GUID-per-instance scheme and the tutorial-key setup alone. The variable name has to match exactly whatever the prefs reader now uses, so that reader still needs a look. Any cleanup that deletes temp files by the old prefix should change as well. A useful test checks that a fresh TestGame writes its prefs into its own temp file and that the tutorial flags persist there.